When the app starts with no connection to the backend, the map page's first-load setup fails and the exception escapes the page's navigation handler. It surfaces as an unhandled exception instead of a normal error message. The page should survive this. It should show the common error toast, stay empty, and load the map, vendors and pins properly when the user leaves the page and comes back once the backend is reachable. Retrying must not leave extra connectivity handlers or refresh timers behind. The refresh timer should also stay stopped while the user is on another page.

Today `OnNavigatedTo` is `async void`. On first load it subscribes `OnConnectivityChanged`, checks location permission, and calls `SetupMapOnStart`, polling permission every 400 ms if it has not been granted yet. The comment there says any exception `SetupMapOnStart` rethrows leaves the loop and `_initialized` stays false. Nothing catches that exception, though, so it propagates out of an `async void` method and becomes an unhandled exception. That is what happens on an offline start. The intended design is already there: `_initialized` is only set after setup succeeds, so the next navigation back should retry. It just never gets the chance to do so cleanly.

I'll wrap both the permission check and the polling loop in a try/catch. On failure it adds `Lang.ErrorCommon_Toast` to `Alerts` and returns before `_initialized` is set. According to the comment, `SetupMapOnStart` reports the error itself. I keep the catch at the caller rather than swallowing inside `SetupMapOnStart`, because the loop depends on its exception leaving the loop. Setting `_initialized` on failure would defeat the retry-on-next-visit behaviour the comment promises.

Retrying exposes two leaks. First, every retry would add `OnConnectivityChanged` to `ConnectivityChanged` again, so I'll unsubscribe just before subscribing. Removing a handler that isn't attached is harmless. Second, `SetupMapTimer` assigns a new `Timer` without touching the old one. If setup runs more than once, for example if it gets as far as creating the timer before failing (which is probably possible), the old timer would keep ticking. So it should stop any existing `_timer` first. I should still check whether the old timer's `Elapsed` handler needs detaching too.

There is a related problem with the timer. `Timer_Elapsed` disables the timer, posts work to the main thread, and its finally block sets `_timer.Enabled = true` unconditionally. If the user navigates away while a tick is in flight, `OnNavigatedFrom` stops the timer, and then that finally block turns it back on behind the page's back. I'll track a flag set in `OnNavigatedFrom` and cleared at the start of `OnNavigatedTo`, and make the finally enable the timer only when the page hasn't been left. I'll update the doc comment to match. When the user returns, `OnNavigatedTo` takes the initialized branch. I need to confirm that this path restarts the timer, because the finally will no longer do it while the page is away.

The test should start the phone while the backend server is stopped, wait, and then restart the server. It should assert that the backend output contains no "Unhandled exception" and that `Vendors` is empty. Then it navigates to `InfoPage` via the "InfoButton", pops back, and waits until there are 4 vendors and 5 pins. That checks both halves: the failure is contained, and the next visit completes setup. This needs the `Booted` constructor to be public, so the test can wrap a `Phone.Start` result directly, and it needs the `Backend` fixture injected into `StartTests`.